After the PO insert stored procedure runs, the values it returns land in locals named pono_sqlparam and ret_pohdr_sqlparam. These names suggest SQL parameter objects, but the locals hold plain strings, which misleads readers. Rename them to say what they hold, with behaviour unchanged.

After USP_PO_INSERT runs, ExecuteSqlForStringReturn returns a dictionary of output values. The method pulls "@PO_NO" and "@RET_POHDRID" out of it into pono_sqlparam and ret_pohdr_sqlparam. The _sqlparam suffix matches the real parameter objects passed to the call, pohdr_sqlparam and podtl_sqlparam. That makes the two strings look like SqlParameter instances, when one is the generated PO number and the other is the new header id in text form. I'm renaming them poNo and retPoHdrId so the names describe their contents.

This is a naming change only. The non-empty check still guards Convert.ToInt32 before it assigns salesOrderMaster.PO_HDR_ID, and the method still returns the PO number. The catch block doesn't touch these locals, so nothing else needs to change. I'm leaving the wider parameter names alone to keep the edit small. An insert test should check the returned PO number and that PO_HDR_ID is set when the id is non-empty.